The preview constants and the initial stamp colour in EasyMakeForm are written as hex literals. UpdatePreviewZoomFactor divides by a hard-coded 0x100 on both axes instead of using the preview size fields. A reader cannot easily tie the numbers together, and if the preview size changes the zoom would silently go wrong. The values should read as plain decimals, and the zoom should follow the configured preview width and height. Behaviour at today's sizes must not change.

Today PreviewWidth and PreviewHeight are 0x100, and the frame sizes are 0xf4. INIT_STAMP_COLOR is built from hex bytes. UpdatePreviewZoomFactor computes ZoomFactor.X and ZoomFactor.Y by dividing the canvas client width and height by a literal 0x100 cast to double. Its comment claims the divisor matches PreviewWidth, but nothing enforces that. Y is also divided by that same literal, not by PreviewHeight. I'll switch the literals to decimals: 256, 244, and 217/66/54 for the colour. Then I'll divide X by PreviewWidth and Y by PreviewHeight, and adjust the comment to name both.

The values are identical, so the output should not move. A 512-wide client still yields 2.0, and the axes still scale independently. That distortion is intended, and keepPreviewAspect handles aspect separately. Casting the numerator to double keeps the division floating-point even though the fields are int. The fields are public static and mutable. If a field were set to 0, X would become infinity rather than throw, and nothing currently guards that. The same cleanup elsewhere also renames eh and switches the checker edge to CHECKER_EDGE. A test should pin the zoom at a 512-wide client to 2.0 on X. It should also confirm that Y follows PreviewHeight when PreviewHeight differs from PreviewWidth.